The random source passed through every matcher's StartMatching and the LeftMatcher OnCoinsAwarded hook is called random1. The name gives no sense of its purpose and reads like leftover scaffolding. It should get a descriptive name wherever it appears so the matching code is easier to follow. Behaviour must not change.

LeftRightMatcher.StartMatching takes a System.Random named random1 and hands it unchanged to its leftMatcher and rightMatcher. The same name runs through the whole chain. AbstractMatcher declares the parameter, every override uses it, and LeftMatcher passes it to OnCoinsAwarded. There, the Classic, Buffalo and RichSpirit subclasses feed it into their multiplier calculations. In PayoutCalculation it is the private field seeded from the clock before Match is called. The "1" suggests a numbered series of generators, but the only other one is the local generator used to seed it, so I'm renaming it randomGenerator everywhere and not adding a comment to excuse the old name.

A C# parameter name is not part of the override signature, so a partial rename would still compile. It would leave the hierarchy inconsistent and confuse anyone passing named arguments, so I'm changing the abstract declaration, every override, the OnCoinsAwarded hook and its callers, the PayoutCalculation field, and the comment that mentions it, all together. This is purely a rename. A test only needs to confirm that the project builds and that payouts are unchanged.